Analytics events across the app use a mix of old, inconsistent event-type names: Impression, ButtonTapped, AE_VIEW_TAPPED, SelectedFromList and UserInteractionClickEvent. The premium features container should report its open and close-button events under the unified vocabulary, Open and Click, so that dashboards can aggregate them consistently with the rest of the app.

The premium features container reports AnalyticsEventType.Impression from its constructor, against the UpgradePageContainer view type. Its close-button handler first invokes PremiumFeaturesCloseButtonEvent and then reports ButtonTapped with the Cancel sub-event on the Modal view type. The event-type vocabulary is moving to a smaller set: appearances become Open and taps or selections become Click. The paywall, top bar, brush controls, eyedropper and canvas-open code are all being moved to the same names. I only swap the event-type argument here. Sub-event and view-type values stay as they are, and so does the timing. The open event still fires at construction, so containers that are never shown still count. The cancel event still follows the listener call. Changing when these fire would alter the meaning of the metrics, which is a separate concern.

Any remaining references to the old enum members need a look, including the native bridge enum and other files, so nothing still emits the old names. A test should construct the container and assert one Open/Default/UpgradePageContainer event. It should also trigger close and assert Click/Cancel/Modal fires after the close listener.